The private float that gates spike damage in SpikeDefenceUpdate is called TimeStacker. The name says nothing about what it measures, and it breaks the lowerCamelCase style used for private fields. Anyone reading Update has to trace every use to learn that it is the time since the last landed spike hit, checked against a 2-second threshold. I want it renamed to say exactly that, and the comments that mention it updated to match. Spike behaviour must not change in any way: same cooldown, same reset on a hit, same per-frame build-up.

SpikeDefenceUpdate holds a private float field that Update increases by Time.deltaTime on every call. The creature loop checks that it is at least 2f before any chunk can be hit. Each of the damage branches sets it back to 0 when a hit lands, and those branches cover instant kills, the Cicada/JetFish/BigSpider/DropBug group and the default case, in the crawl, belly-slide, rocket-jump and normal-stance paths. So the value is a cooldown timer measured from the last successful spike hit. The current name, TimeStacker, hides that. It reads like an accumulator with no clear purpose, and it is the only PascalCase private field next to members like self.

The fix is a rename and nothing more. timeSinceHit says what the number means, and it reads naturally in the gate: when timeSinceHit is at least 2f, a hit is allowed. I considered naming it after the gate instead, something like a cooldown or "ready" value. Those names suggest a value that counts down, or a boolean, and this one counts up from zero. I also considered pulling the 2f into a named constant while I'm in here. That is a separate change, though, and keeping this one a pure rename makes review trivial.

Two comments mention the old name and need to change with the field. One is the summary on Update, which says damage applies after enough time has built up. The other is the comment above the deltaTime increment. Comments that already describe the counter in general terms, like the one about a miss keeping the count, can stay as they are. There are many reset sites, one per damage branch, and every one of them has to switch to the new name. Since the field is private, the compiler will catch any I miss. The only thing it would not catch is string-based access, such as reflection or a serialized name. I should probably search the project for the literal "TimeStacker" to rule that out before I finish.

There is one edge case in the name itself. Before the first hit, the field starts at the default 0 and counts from when the object was created or first updated, not from any hit. So "since hit" really means "since the last hit, or since startup". That is the same behaviour as today, and the name is still close enough that it doesn't mislead. A miss never resets the field, so after a long quiet stretch it simply keeps growing past 2f. Nothing clamps it. The rename doesn't change that either.

Nothing outside this class should need to change, since the field isn't exposed. The per-creature damage values, sounds, Violence arguments and the isBreak flag all stay exactly as they are.

A test should pin down the behaviour the rename must keep. No damage is applied while the accumulated time is under 2 seconds. The first qualifying chunk is hit once the time reaches 2 seconds, and the timer returns to 0 at that moment. A frame with no hit leaves the accumulated value in place, so the next frame can hit straight away. A check on the field would only work through reflection, so the better test observes the effects instead, such as a creature taking Violence or dying after two seconds near the player but not before.